The routine in Jet_Moto_main that sends a packet to the GPU reads its port pointers and limits from the wrong page. Every access is built on a base of 0x800E0000. With the negative offsets it uses, that lands around 0x800DBBA4 to 0x800DBC80, not in the graphics library's variable block around 0x8016BBxx to 0x8016BCxx. There the library keeps its print pointer, report level and the port pointers the status routine already uses. So the packet words go wherever stray memory points. The routine should read the same library variables as its neighbours, so uploads reach the GPU ports the library set up.

Today this routine forms every library address with a load-upper of 0x800E0000 followed by a negative displacement. The first two branches compute 0x800E0000 - 17500 and - 17498, for A0 and A1 when they are not negative. The packet path then repeatedly loads a pointer from base - 17292 and writes through it, starting with 0x04000000 before the packet. It loads another pointer from base - 17296 and feeds it 0x01000000, the command word, the first word of the record, the clamped size word and the leftover pixel words. When S4 is non-zero, the block transfer setup reads three more pointers, at - 17288, - 17284 and - 17280. The last of these get the source address, the count-and-size word (S4 << 16 | 16) and the start value.

With a base of 0x800E0000, -17292 resolves to 0x800DBC74 and -17296 to 0x800DBC70. Those are not where the library keeps anything. The neighbouring routine at 0x800E9FA4 (the one that returns 0 to 4) is moving its pointers to 0x8016BC74 and 0x8016BC70. The new SetDumpFnt test treats 0x8016BB9C as the print pointer and 0x8016BBA2 as the report level. So the whole variable block sits in the 0x8016Bxxx page. This routine is the odd one out. Its upper half is off, so every pointer it dereferences is garbage and its writes go to arbitrary memory.

The fix is to change only the upper immediate, to 0x80170000, at every site in the function, and to leave the displacements alone. The offsets are already correct for the intended layout. 17292 is 0x438C, so 0x80170000 - 17292 is 0x8016BC74, and - 17296 gives 0x8016BC70, matching the neighbour exactly. The others follow: - 17288, - 17284 and - 17280 give 0x8016BC78, 0x8016BC7C and 0x8016BC80, and - 17500 and - 17498 give 0x8016BBA4 and 0x8016BBA6. I could instead add named constants for these addresses. But the file is written as one register operation per line, with PGXP tracking on each load-upper. Keeping that form and only correcting the value keeps the Lui tracking calls consistent and the routine comparable to its neighbours.

The subtle point is sign extension. The displacements are negative, so the upper half must be 0x8017, one above the page that holds the data. A careless fix to 0x80160000 would land in 0x8015Bxxx. The neighbour shows the same pattern: it adds the sign-extended short 0xBC74 to 0x80170000. I have to catch every occurrence, including the ones inside the aborted check and in the S4 != 0 block. A single missed site would send one word, such as the first record word or the block count, to the old wrong pointer while the rest go right. That would be hard to spot.

Nothing else in this function needs to move. The values it writes, the loop that advances S2, and the order of writes into the data port stay as they are. It is probably worth checking whether other routines in this area still build on 0x800E0000 or 0x80110000 with the same offsets, since the neighbour carried the same kind of mistake.

A test should run the library data setup, call this routine with a small record, and check what arrives at the targets of the pointers stored at 0x8016BC74 and 0x8016BC70. The status target should hold 0x04000000. The data target should see the sequence starting with 0x01000000. With enough words to make whole blocks, the pointers at 0x8016BC78 to 0x8016BC80 should receive S2, the count-and-size word and the start value. It should also check that nothing is written through 0x800DBC70 or 0x800DBC74.